Our exception handlers across the solution, including every handler in CBrokerage, pass Marshal.GetExceptionPointers into FilterNativeException inside a When filter. That call is probably unsupported or unreliable on the runtime we are moving to. If the filter fails, the Catch never runs and the exception escapes unlogged. The handlers should stop depending on that call. They must keep catching, keep logging through LogError with the managed stack and the "NATIVE EXCEPTION INFO/STACK:" section, and keep behaving as they do today. No handler should be able to break because of how native exception details are gathered.

Every Try block in CBrokerage ends with the same handler, Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sHistory). This covers the dispose path, the schema setup for account, position, order, transaction and equity data sets, the report display methods, and the Brokerage property. The filter runs before the stack unwinds. It fills sHistory with native detail, and if it returns True the Catch calls LogError. That call gets ex.StackTrace, two line breaks, the "NATIVE EXCEPTION INFO/STACK:" header, and then sHistory.

The weak point is the first argument. Marshal.GetExceptionPointers is a Windows and full-framework interop call, and on the runtime we target it is probably either missing or not dependable. Anything thrown while a When clause is being evaluated is swallowed, and the filter is then treated as False. So a failing call here does not just lose native detail: the Catch is skipped and the original exception leaves the method unlogged. That is worse than having no filter.

I will pass IntPtr.Zero in place of the pointer at each call site. This keeps the FilterNativeException signature in modOTError unchanged, so every project that calls it keeps compiling. The edit is the same mechanical swap everywhere, including modGraphMain, CChart, the CRTData partials, CPaperClient, CBlockStops, CBlockTradePlans, mdiMain, frmOptions and the other controls. I considered two alternatives. One is removing the parameter or adding an overload without it, but that is a wider signature change across shared code for no gain right now. The other is dropping the When clause for a plain Catch, but that loses the before-unwind timing the frmOptions comment relies on, and it changes which exceptions the handlers claim.

The main thing to check is that FilterNativeException accepts a null pointer. It must return True, not dereference the pointer, and still leave a usable string in sHistory. If it reads from the pointer without a guard, this swap moves the failure into the filter, and the exception escapes silently as described above. It may need a zero check. The sHistory value handed to LogError may then hold only the stack text the helper collects on its own, or be empty. LogError has to tolerate that, because the message is built by plain concatenation. I also need to check each call site's variable name: sHistory here, and sEx, sNativeInfo, sErr and so on elsewhere. The swap only touches the first argument, so those stay as they are.

Other things may need to change too. Once GetExceptionPointers is gone, the Imports of System.Runtime.InteropServices in this file may have no remaining use, and the same may be true in files that reach Marshal through a partial namespace. I'll check whether anything else in each file uses Marshal before removing an import. I also need to search the whole solution for remaining GetExceptionPointers calls, in both the parenthesized and unparenthesized forms and with full or partial qualification. Missing one keeps the old dependency alive.

A test should throw a managed exception inside one of these Try blocks, for example by giving a report method an input that fails, and assert three things. The filter returns True. The Catch runs. LogError receives text that contains ex.StackTrace followed by the "NATIVE EXCEPTION INFO/STACK:" header. A second test should call FilterNativeException directly with IntPtr.Zero and check that it neither throws nor returns False. That pins down the behavior every handler now relies on.